In the LTE trace configuration view data, the field that holds the active-trace parameter is named `_selectedTraceIndex1`. The trailing "1" reads like a leftover numbering artifact, not a meaningful name. The parameter really is one-based, and the handlers subtract 1 before indexing the per-trace name arrays. A reader can easily take the suffix for a second index, or for a hint at some other variant. The field should have a plain, descriptive name. Behaviour must stay exactly the same: OBW and ACP values should still follow the selected trace. This is part of a broader tidy-up of unclear local and field names across presentation code.

`LteTraceConfigViewData` fetches the `NameStringTraces.ActiveTrace` integer parameter in its constructor and stores it in `_selectedTraceIndex1`. Two `DependencyValue` entries watch that parameter: "ActiveTraceShadowObwTabView" and "ActiveTraceShadowAcpTabView". Their changed actions are `OnSelectedTraceChangedObw` and `OnSelectedTraceChangedAcp`. Each reads `.Value - 1` to turn the one-based trace number into a zero-based index. That index selects entries such as `NameStringAcp.AcpVisibleArray[index]`, which are swapped into the existing values via `SafeSwapParam`. The code works. The only problem is the name: the "1" suffix looks like "the first of several", and nothing explains it.

I could encode the one-basedness in the name, something like "oneBasedTraceNumber". The doc comment above the field already says the parameter is one-based and that handlers subtract 1. The OBW subtraction site also carries a comment with the trace 1 to element 0 example. So `_selectedTraceIndex` is enough, and it matches the "selected trace" wording in the handler names `OnSelectedTraceChanged*`. I'll keep the existing comments rather than change behaviour or move the subtraction into a helper. This is a rename only.

Every use lives in this class: the declaration, the constructor assignment, the two `DependencyValue` constructions and the two `.Value - 1` reads. The field is private, so nothing outside the class can depend on its name. I still need to check that no reflection or string lookup uses the field name, though that's unlikely. The parameter is looked up by `NameStringTraces.ActiveTrace`, not by the field name. The companion cleanups in other presentation files are the same kind of work: `dma` becomes `startAnalysis` in the disturbance analyzer, and `name2` and `value2` in the APD table builder get descriptive names. None of them interact with this class.

No new test is needed for the rename itself. A compile and the existing tests should cover it. If a test exists, or is worth adding, it should pin down the behaviour this field drives. Setting the active trace to 1 should re-point the OBW and ACP values to element 0 of their per-trace name arrays. Setting it to the last trace should use the last element, and no off-by-one should appear at either end.